Layers in the world outliner keep their overlay colour as a WPF Color, so every layer holds a WPF value. That keeps the layer data model from loading where WPF is unavailable, such as under Mono. The layer manager already stores colours as packed 0xAARRGGBB integers. Layers should hold their colour in that form too, so they load without WPF. They should still offer the Color view for the WPF UI, and loading layers and showing the overlay tint should keep working as before.

Right now the layer entity keeps m_OverlayColor as a System.Windows.Media.Color, initialised to transparent black. The OverlayColor setter packs the bytes B, G, R, A into an int with BitConverter.ToInt32, which gives 0xAARRGGBB on little-endian machines. It then pushes that int to MLayerManager.SetLayerColor and refreshes the objects if IsOverlayVisible. The code that loads layers goes the other way: it takes the manager's int, splits it with BitConverter.GetBytes, builds a Color, and assigns it. So the colour starts as an int, is turned into a Color, and is turned back into an int. Meanwhile a WPF struct sits in a field, and that field is what ties loading to WPF.

I plan to store the int, m_OverlayArgb, and make it the real source. A new OverlayArgb property will do the storing, the manager call and the overlay refresh. OverlayColor becomes a thin view on it: its getter unpacks bytes[3..0] into A, R, G, B, and its setter packs and then forwards to OverlayArgb. The refresh loop that falls back to this layer's colour will read OverlayColor rather than the removed field. A default int of 0 is the same transparent black as before. The loader in the outliner can then assign OverlayArgb = color directly in both places, which lets it drop its System.Windows.Media using.

The byte order has to be symmetric. A test should set OverlayArgb to 0xFF102030 and read back A=255, R=16, G=32, B=48. It should also round-trip a Color through OverlayColor, and check that setting either property calls SetLayerColor with the same int. The packing assumes little-endian, just as before. The property type itself is still a WPF Color, so it remains to be checked whether bindings only touch it lazily.